The poker table's betting buttons (check/"Xem bài", fold/"Úp bỏ", raise/"Tố", and both all-in paths) still convert the match id to an integer before sending the bet. The table's match id is now kept as the text the server sends on join, so these actions no longer fit. Every poker bet should carry the table's id exactly as the server gave it, so the server can place each action on the right table.

Right now each poker action handler builds its request with RequestDataModel.XiToCallAction, passing the bet (MinBet, MaxBet or the popup's Curbet), the match id cast with (int), and a fold flag. UpboAction passes true for the flag, and the check, raise, call-all-in and all-in paths pass false. MatchManager now stores Match_id as a string, filled by Convert.ToString from the join reply's "match_id", with string.Empty as the default. An (int) cast on a string does not compile. Even if it did, turning an id into a number would throw away whatever the server put in it.

The fix is to pass _MatchManager.Match_id straight through in all five call sites and leave the bet amounts and fold flags alone. I could parse the string back to an int here with int.Parse, but that keeps the lossy form. It would also throw on ids that are not purely numeric, and on the empty default before a join. Carrying the string through matches how the other new code treats match ids; HistoryTXController, for example, hands a string MatchID to GetHistoryTaiXiu. XiToCallAction probably has to accept a string id for this to compile. That signature, and the Xi To and Lieng controllers that likely call it with the same cast, still need a look.

One edge case: if a button fires before a join reply sets Match_id, the request goes out with an empty string. That was hidden behind the cast before. A test should check that for each of the five actions, the built request carries a match id equal to the join reply's "match_id" text. It should also check the right bet value (MinBet, Curbet or MaxBet) and that the fold flag is true only for UpboAction.